Several contact-building helpers in this code declare a local variable, fill it in with an object initializer, and then use it once on the very next line: adding an email, IM address, phone number or group membership to a contact, and returning a configured ContactsRequest. This adds noise without adding meaning. The code should be tidied so each of these objects is built inline where it is used, with behavior unchanged.

Each of these helpers follows the same pattern. After its early-return guard, it creates an EMail, IMAddress, PhoneNumber or GroupMembership with an object initializer and stores it in a local (eMail, im, phone, member). It then passes that local to the matching collection's Add on contact. The request-building method does the same thing: it stores a new ContactsRequest with Service set in a local called request and returns it straight away. None of these locals is read again, mutated, or logged, so they only spread one expression over several lines. I'll build each object directly in the Add call or the return statement.

The constructor arguments and initializer properties stay exactly as they are: Primary for email, Protocol and Rel for IM, Rel for phone, HRef for group membership, and Service for the request. The guards before each Add are not touched. Evaluation order does not change either, since the object is still built before Add runs. This is a pure refactor, so existing tests should pass as they are. It is still worth confirming that tests check each collection receives an item with the expected fields, and that the returned request carries the service.